The phone-transfer item misbehaves in several ways. During an uninstall the progress bar is meant to wait at step 99 until the worker reports a result, but it keeps counting past that point. A successful uninstall records its on-screen message in the download status file instead of the normal finished status. A failed push to the phone shows a blank message. A missing or locked source file can crash the push. Each push leaves a temporary file behind. Closing the item mid-push can throw. All of these should behave cleanly.

The uninstall timer increments `i` on every tick and treats `i == 99` as the point where the bar holds while the worker still reports Start. Because the increment runs no matter what, the next tick pushes `i` to 100 and beyond. The hold lasts one tick at most, so the bar can finish before the uninstall has any outcome. The fix is to increment only while `i < 99`. Once there, the counter stays at 99 until a status other than Start moves it to 100. The existing branch already does that move, so the rest of that logic can stay as it is.

When the uninstall result is shown, `UpdateXmlDate` is called with `lbMsg.Text` whatever the outcome. On success that puts the success message into the S attribute of DL.xml, while everywhere else a completed task is recorded as "Finish". I'll write "Finish" when `IsOk` is true and keep the failure text otherwise. The comment listing the possible status values should then say "uninstall failure text" instead of "uninstall message text". Whatever reads DL.xml probably relies on "Finish", so that consumer deserves a quick check.

In `PushFileToPhone`, `str` starts empty and is only set on success or when no USB connection is found. A push that fails with a device present therefore shows an empty message. Starting `str` as a failure message covers that case. `File.Copy` can throw if the local file is missing or locked, and on the worker thread that exception is unhandled. I'll catch `IOException` and `UnauthorizedAccessException`. I won't abort early, because letting adb fail to push a path that doesn't exist leads into the same failure message and the same status write. The temp copy is never cleaned up, so I'll delete it after the push. `File.Delete` does not throw on a missing file, which covers the case where the copy failed. Lastly, `Invoke` throws `InvalidOperationException` when the control's handle is gone. `ObjectDisposedException` derives from it, so one catch handles an item closed during the push. Skipping only the message leaves the later failure write to the XML status intact.

A test should pin down several things. The counter must stay at 99 across many ticks while the status is Start, then reach 100 once the status changes. A successful uninstall must write "Finish" and a failed one must write the failure text. A push from a missing source file must produce the failure message and an Error status without crashing. No temp file should remain after either outcome. Disposing the control before the push finishes must not throw.